In StageUI, the locals that hold the positions of the star-threshold line markers are named start2_pos and start3_pos. That reads like "start" and misleads anyone reading the layout code. They should be renamed to say what they are, with no change to behaviour.

The layout code works out starX2 and starX3 as the star2 and star3 thresholds scaled against maxDart and multiplied by 338. It then builds a Vector3 at that x with y of -15 and assigns it to the localPosition of _star2_line and _star3_line. The vectors are called start2_pos and start3_pos. That looks like a misspelling of "star", or it suggests a starting point, when the value is really the position of a line marker. I'm renaming them to line2_pos and line3_pos so they match the objects they place.

This is purely a rename of locals in one method. The values, the 338 scale, the -15 offset and the assignments stay the same, so no other code is touched. This goes with similar clean-ups elsewhere, such as sldier, jj and the misspelled getFirestMission, which become clearer names. No new test is needed. It is enough to check that the project still compiles and the star lines sit where they did.